Across the SafetySupport code, many small methods assign a computed value to a local variable and then return that variable on the next line. Examples include the comparers' Equals and GetHashCode, the rack-slot dictionary builder, the stub getters and the IsDevice helpers. Nothing else uses these temporaries. They make the methods longer and trigger the "simplify return" style hint, which clutters reviews. I want these methods to return the expression directly. Behaviour must stay exactly the same: same values, same evaluation order, and the same exceptions (including ToDictionary's duplicate-key throw).

In this command class, and in the neighbouring SafetySupport files, there is a recurring habit: compute a value, store it in a local such as `dictionary`, `logicalIoGuid`, `equals`, `hashCode`, `logicalDeviceStub` or `physicalDeviceStub`, then return that local on the next line. No local is read twice, logged, or kept in scope for a debugger hook. They exist only to be returned.

The job is to inline each one into the return statement. I'm keeping this deliberately mechanical. In the rack/slot comparer I could fold `rackNumEquals` and `rackSlotEquals` into a single expression, or use `HashCode.Combine` instead of XOR in GetHashCode. I'm not doing either. Those named intermediates still say something, and the comment about combining rack and slot hashes by XOR is attached to that computation. Changing the hash function would also change the values it produces, and that is outside the scope of this cleanup. So only the final `equals` and `hashCode` temporaries go, and the XOR stays.

Edge cases to check. For the rack-slot dictionary, `ToDictionary(l => l.RackSlot, l => l.logicalIoGuid)` still throws on a duplicate slot. The comment explaining that CheckModulesConflict catches overlaps earlier stays right above the return, so it still applies. The LogicalIOObjectFactory.AddObject call stays inside the `safetyCpuApp != null && safetyProjectLogicalIo != null` guard, so the fall-through path and its comment are untouched. In the comparers, the null-check early returns before the final comparison remain as they are. I'm only replacing the last two lines of each method. `StringComparer.OrdinalIgnoreCase.Equals(x.Name, y.Name)` keeps its case-insensitive semantics. `obj.Name.GetHashCode()` keeps its current case-sensitive hashing. I'm not touching that mismatch here, because this change is about the return form and nothing else.

The same pattern needs the same treatment in the other SafetySupport files. Those are CompareTo on the guid, the IsObjectImported overloads, IsSuspend, the relevant-device check, the GetObjectToModify paths and the IsDevice/IsSafetyCpuDevice helpers. The same goes for the folder-creation recursion in CreateFolders. One spot needs extra care: the GetObjectToModify path that sits inside try/finally. Returning the call directly from the try block still runs the finally, so the ObjectModificationRequested handler is still reattached after the call returns. Evaluation order is unchanged there and in every other case. The expression is fully evaluated before the return, exactly as it was before the local assignment.

Some methods declare their temporaries as `var`, others as `Boolean`, `Int32` or concrete types. Inlining removes those declarations entirely, so no return types change and no casts appear. I'll check that none of these locals is referenced later in its method, for example in a catch block or a second return, before deleting it.

For tests, behaviour should be identical, so existing coverage should pass unchanged. If anything is worth pinning down, it is:
- the ModuleInfo rack/slot comparer treats equal rack and slot as equal and gives them the same hash;
- the guid comparer compares by ObjectGuid only;
- the name comparer ignores case in Equals;
- the rack-slot dictionary build still throws when two safety CPUs share a slot.